The inverter family checks such as IstKACOTL3MWechselrichter, IstKACOXPHVWechselrichter and IstKACOKWSTATIONWechselrichter belong to the partial module ModPVscout. Here, and in its other partial files, that module is declared inside a PVscout namespace block rather than where the rest of the application expects to find it. Code that should reach these helpers directly cannot rely on that, and the partial parts do not come together as one module. All parts of ModPVscout should sit in the global namespace as a single module. The checks must keep accepting the same inverter type and return the same results.

Each function in this file takes an inverter and first returns False if it is Nothing. It then fills a fresh List(Of String) with approved model names and returns whether the list contains the inverter, compared as a string. The module is wrapped in Namespace PVscout, and the parameter type is written as the short name Artikel.Wechselrichter. That short name works only because the enclosing PVscout namespace makes Artikel resolve to PVscout.Artikel.

The need is about where the module lives, not about what it does. The partial ModPVscout is spread across several files, and each of them opens Namespace PVscout. If the project's root namespace is also PVscout, which I think is probable, that block nests a second level. The module would then end up somewhere other than where callers look for it. The clearest fix is to declare every part explicitly in the global namespace with Namespace Global. That pins the location regardless of the root namespace setting, and it works better than adjusting imports at each call site.

Once the enclosing namespace changes, the short name Artikel.Wechselrichter no longer gets PVscout for free. At best it fails to resolve. At worst it binds to a different Artikel namespace, since some sibling files import Galnelio.Artikel. So I write the type out in full as PVscout.Artikel.Wechselrichter in every signature here: the three TL3 and XPHV checks, MWSTATION, POW, KWSTATION and the XPHVTL variant. Turning to a file-level import instead would bring back the ambiguity I want to avoid, so I prefer explicit qualification.

The same move has to happen in every other partial file of ModPVscout, or the parts split across two namespaces. There, each reference to Artikel.Wechselrichter, Artikel.Wechselrichterpaket or Gestellsystem types needs the same full qualification. Merging the parts into one module also exposes members declared in more than one file. c_AnzahlDatenbanken, for example, appears in two partial parts, so duplicates like that have to go. Declarations such as g_infoTip, g_SettingsApplication, load, g_projekt and objLanguageString still need a look, to confirm that each one ends up declared exactly once and stays reachable by the code that uses them.

The bodies of these functions do not change. The Nothing guard still comes first, the lists are still rebuilt from GetString on every call, and matching still goes through Contains. Entry order and repeated entries therefore still make no difference, and an inverter can still match more than one family when lists share an entry. The implicit conversion of the inverter to a string for Contains depends on the same PVscout.Artikel.Wechselrichter type as before, so its behaviour should stay the same. I should check that no caller qualified these helpers as PVscout.ModPVscout or PVscout.PVscout.ModPVscout. Any such call site would need updating.

Tests should pin down three things. First, the solution builds with no ambiguous or unresolved Artikel references. Second, callers reach the helpers without a namespace prefix. Third, each check still returns False for Nothing, True for a name in its approved list, and False for a name in none of its lists. A case with a model listed under two families would confirm that both checks still report True.